In FuBenGameManager, many of the spots that play a sound effect load the clip into a throwaway local variable and pass it to PlayMusic on the next line. PlayEffect also copies the target's position into a local before assigning it to the effect. These one-use temporaries add noise and invite naming clashes across sibling branches, such as the several locals all named audioClip. Tidy these spots so each sound and effect placement reads as a single clear statement, with no change in behaviour.

Right now, in the card-drop branches (the "不需要与自己交换" path, the "和空位交换" path, the ChangeCardPos(at, target) path, and the earlier else that plays "Mp3/放下"), the code loads an AudioClip with Resources.Load into a local named result or audioClip and then calls PlayMusic with it. The collision code does the same for the $"Mp3/ZhuangJi/撞击{1}" clip. PlayEffect stores target.transform.position in localPos and then assigns it to effect.transform.position. None of these locals is read again, so they exist only to carry a value one line.

I'm inlining each one. I'll pass the Resources.Load call directly to PlayMusic, and assign target.transform.position straight to the effect's position. Evaluation order and call count stay the same: one load, one play, one position read. So behaviour is identical, including when Resources.Load returns null for a missing path, because PlayMusic gets the same null either way. I could instead pull the repeated "Mp3/放下" load into a helper or cache the clip in a field. That would be a bigger structural change and might affect load timing, and it is more than a cleanup calls for. I'm keeping to pure inlining. The odd interpolation {1} in the impact path stays exactly as it is, since changing it would alter which clip loads.

Nothing outside these methods has to change, because none of the removed locals escape their scope. There is no logic to pin down with a new test. A quick play-through of card swaps (self, empty slot, occupied slot) and one collision is enough to confirm the same sounds and the same effect placement.